The download code in the online installer is harder to read than it should be. The part-splitting loop uses a counter literally named `var` and copies it into redundant locals. The progress message code misspells its kilobyte variable as `kilObyte` and still uses a bare 1024 next to it. The part file name is also computed twice in a row. I want this tidied up so the code is easier to maintain, with no change in download behavior or status messages.

In `GetPartFileList` the loop counter is named `var`, which is legal C# but confusing because it is also a keyword. Each pass copies it into `beginPos` and copies `ResultFileName` into a local `fileName`, and neither copy adds anything. In the parallel part download, `partFileName` is already taken from `part.GetPartFileName()` and checked with `File.Exists`, yet the call to `DownloadFileSync` asks for the name again. In the progress handler, `kilObyte` is misspelled, and the threshold check divides by a bare 1024 even though the named variable holds the same value.

My plan is to make the loop counter `beginPos` itself and pass `ResultFileName` straight to the `PartFileName` constructor. I will pass the `partFileName` local to `DownloadFileSync`. I will rename the kilobyte variable to `kiloByte` and use it in both the threshold check and the message. I am keeping the existing structure rather than pulling the formatting into a helper, so behavior stays exactly as it is. The loop still runs while `beginPos < _fileSize` in steps of `_partSize`. `endPos` is still clamped to `_fileSize`, so the last part stays short. Since `kiloByte` is 1024, the kilobyte/megabyte branch condition is unchanged.

Nothing outside these methods should need to change, since every renamed item is a local. A test should check that `GetPartFileList` returns the same begin and end boundaries for sizes that divide evenly and for sizes that do not. It should also check that the status message switches from kilobytes to megabytes at the same point as before.